The game service can fetch today's game list but has no way to load the games of an earlier day. Screens that show past results need to ask for a given date (yyyy-MM-dd). They also need to know how far back history goes, so users cannot pick a date before it.

Right now the game service exposes a list fetch. It executes a request through ApplicationLogic.Instance.Execute and checks metadata.isSuccess. On failure it hands the metadata to onFailure, and on success it stores the GameListResponse content via SetList and then calls onSuccess. There is no call for a single past day. I'll add a History(date, onSuccess, onFailure) method that mirrors the list fetch exactly. It builds a GameHistoryRequest against "game/history" with GET and a "date" parameter, reads a GameHistoryResponse, and calls SetHistory. SetHistory replaces the stored historys with the response's games and records historyStartDate. Keeping the same callback and failure shape means screens can use it the same way as the list call. I also give it its own OnSuccessHistory delegate, so callers don't reuse the detail or list one.

The date goes through as a plain string. Formatting and range checks, such as not asking before historyStartDate, probably belong to the caller and still need a look there. Each call overwrites the previous day's history, which is intended. A test should pin down three things. The "date" parameter reaches the request. On success, state holds the returned games and start date, and onSuccess fires. On failure, onFailure gets the metadata, state stays untouched, and onSuccess is not called.